Test helpers for reading rows from the test database are duplicated. The DataTools tests read through a query helper on Tools, and the RecordView tests define their own private Query wrapper around Db.Open/Close. Tests should share one way of running a read query so the open/close handling is not repeated and kept in sync across suites.

Today the data-exchange test snapshots the county's 法人单位表 rows through Tools.Query and checks imported unit names the same way. Other DataTools tests do the same. The RecordView tests carry a private static Query that opens a DbHelp through Db.Open("", ""), calls GetDataTable, and closes it in a finally block. That is a second copy of the same job. Db in LormeMex.Tests.Database already owns opening and closing connections, so a Query on Db is the natural single home. I prefer that to making RecordView depend on Tools, which is a DataTools helper about pages and uploads.

So Db gains a Query that does what the RecordView wrapper did. The RecordView copy goes away, along with its now-unused P.Data import. Every Tools.Query call becomes Db.Query, and files that don't already import LormeMex.Tests.Database need it added. Tools.Query probably goes or delegates; that still needs a look. No behaviour should change. The existing assertions on row counts and unit names, such as 样例宾馆, are what pin that down.